Two start-up and options behaviours have no test. A main window left in the normal state should open where it was left. A view made with "new" on the options dialog's View page should be saved to disk under its new name without a read-only complaint. Neither can be covered yet. The in-process test harness answers every question box except the close question with No, so the new-view question is always declined. Both behaviours are worth pinning so that a regression shows up.

The test harness runs the program in its own domain through ProgramStart.Run. While it does, it watches for message boxes, records each label text in Messages and sets the dialog result. Only SRGeneral.CloseAppNow gets Yes. Every other box gets No. So a test that clicks newViewConfigButton meets the SRGeneral.MakeNewViewConfig question, declines it, and never reaches a new view it could save. I'll also let that text through as Yes, matching on the text as the close question already does. Every other box still gets No, so existing tests that depend on the No answers keep their behaviour. The summary on Messages has to say the same.

For the window position, I write a Config whose MainFormProperties has Location (120, 80), Size (900, 600) and WindowState Normal. I call Write after ApplicationHelper.CreateDefaultFolders. Then I start the program through ProgramStart.Main. Once the form is up, the callback hands back form.Location and clicks exitButton. The location crosses the domain boundary as a string, so I compare against new Point(120, 80).ToString(). This needs System.Drawing in the usings.

I keep the state Normal on purpose. For a maximised or minimised window, Location is not where the user left it, so that case would need its own expectations. The test should pin down only that the stored point is the one the shown form reports. A point this small is probably on any screen the tests run on, so any screen clamping that may exist should not move it. The new-view test in another file relies on the Yes answer here. It checks that no ViewConfigFileIsReadOnly message appears and that New.vcf exists afterwards.